This form's code has accumulated clutter that makes it harder to read and maintain. The Word find-and-replace helper declares eight separately named placeholder objects that all hold the same "missing" value. Casts to object are redundant. A class-level field exists only to hold a file array briefly inside one method. A stray double semicolon sits after a stream is opened. I want these spots tidied so the code is shorter and its intent is clearer. Find-and-replace, PDF-to-docx conversion, file gathering and encoding detection must behave exactly as they do today.

The replace helper sets findObject.Text and findObject.Replacement.Text. It then builds oFind, oStart, oMatchCase, oWrap, oMatchWildcards, oMatchSoundsLike, oMatchWholeWord and oMatchAllWordForms, each set to System.Reflection.Missing.Value, next to an oMissing that holds the same value. The names suggest the options are being configured, but none of them is. Execute receives Missing for every slot except the one that carries oReplace (WdReplace.wdReplaceOne). The call already passes oMissing by ref in several positions, so using it for the first eight as well follows a pattern the method already relies on. The named variables only mislead a reader. I keep oReplace as its own variable because it is the one argument with a real value.

GetDirFiles stores dir.GetFiles(searchPattern) in the field tempfiles and then copies each entry into files. I want to confirm the field is used nowhere else in the class first. If so, it only keeps a stale array alive between calls, and iterating GetFiles directly in the foreach does the same work. The files list is still a field and still accumulates across calls. I leave that alone because callers probably depend on it.

The other edits are cosmetic. (object)tbFileAnoPath.Text and (object)tbFilePath.Text are implicit conversions, so the casts add nothing. The extra semicolon after the FileStream constructor in the encoding check is an empty statement. Removing it changes nothing about how the stream is opened, and the CanSeek and BOM logic after it stays as it is.

None of this should change runtime behaviour, so a test should pin that down. A document with two matches of oldText should still have exactly one replaced per call, and the helper's true/false result should still follow whether a match was found. Converting a PDF should still produce the .docx at the target path. GetDirFiles should still return the same set of files for a given pattern, including the accumulation across repeated calls. Encoding detection should still return the same encoding for files with and without a BOM.